When the Virtual Crew mod is installed alongside co-op, a guest's crew doesn't fit the shared session. A crew member's bailing happens only in the guest's own copy of the boat, so the host's hull, which is the real one, keeps its water. The crew is paid on the guest's local day instead of the host's. The guest's own crew also isn't restored cleanly once the session ends. Virtual Crew should work in co-op: a guest's crew actions reach the shared boat, pay follows the host's clock, and the player's own crew comes back after leaving.

Right now the runtime wires up each sync piece by constructing it and registering its message handlers with Net.On. It already does this for BilgePumps and PumpStrokeMsg, and for Sails and SailDamageMsg. EnvStateMsg goes only to Sleep.ReceiveClock. The per-frame tick resets or ticks each compat module based on whether Net.Role is None, as SailCustomizationCompat and Storms do. Nothing covers Virtual Crew. A guest's crew runs against the guest's local world, and its effects never reach the host.

The hull is the core problem. The host owns the shared BoatDamage, so anything a guest's crew does to water level has to be sent as a request. I'll add a BoatDamageSync modeled on the pump sync. It gets constructed next to BilgePumps, with its Receive registered for DamageRequestMsg. The other option would be a Virtual Crew–specific message, but a generic hull-action request with a DamageAction enum can also serve other hull actions later. On receipt, the host checks that the peer is a session player and that the hull isn't sunk. It clamps the amount to 0–1 and never takes waterLevel below zero. That way a malformed or repeated stroke can't push the hull out of range. A boat the host can't locate by index, or a hull that matches no boat, sends or applies nothing.

For pay, the crew should follow the host's day. I'll add a second EnvStateMsg handler that passes msg.Day to VirtualCrewCompat.ObserveHostDay, and only when Net.IsHostPeer(peer). That keeps a guest relaying environment state from moving the pay clock. Registering another handler, rather than editing Sleep.ReceiveClock, keeps the sleep code free of mod concerns.

A few other things need to go in. The tick gets a Reset on Role.None so the player's own crew is restored, plus a Tick otherwise. The feature gets advertised through ModFeatures.VirtualCrewTrade when VirtualCrewCompat.IsInstalled. I'm checking IsInstalled rather than a Ready flag, and whether that's the right gate for peers still needs a look. The Harmony install is guarded in the plugin and reported to PatchHealth on failure. The profile store gets a "SailwindCoop.VirtualCrew." journal prefix and load/save calls, including LoadProfile(null) on a read failure. The compat module probably needs to know whether the host's world is still loading, so I'll expose the transfer as SaveTransfer for that. Naming it that way makes the compat's dependency explicit, even though it's the same object as Transfer.

Tests should pin down several things. A guest's bail produces one DamageRequestMsg with the right boat index. The host lowers waterLevel by the clamped amount and floors it at zero. The host ignores requests on sunk hulls, from unknown peers, or when it isn't hosting. A host never broadcasts its own actions. An EnvStateMsg from a non-host peer doesn't change the crew's day. Leaving the session calls Reset exactly as Role becomes None.